Diamonds earned on the device, such as a run's gems doubled through the finish banner's video, reach the server only with its next request. If the game is closed before that request, the server never counts them. They should survive a restart and reach the account then.

Today OnlineManager keeps a syncedDiamonds count of what the server has acknowledged. Anything above that on yourPlayer.Diamonds goes as "pending" with the next request. That difference lives only in memory, so quitting before the next request loses it on the server side. The shop test hides this: it clicks StartPlaying to force a request before restarting. I want the test to restart straight after the doubling and then assert that the account on the server holds 10 + 2 * 21.

I plan to keep the pending difference in PlayerPrefs every time it can move. That means when VirtualCurrency.OnAddCurrency adds diamonds, when a request takes the pending amount, when the server's reply resets the count, and when a failed request gives the amount back. Register then sends the stored amount as "pending" on the next start. I prefer this to flushing a request on every add, because it costs no extra traffic and works offline. The server's register handler probably needs a look to confirm it accepts and adds "pending". After a successful sync the stored value should return to zero, so a start does not send it twice.